The CSV writer's WriteResultRows method takes a parameter spelled "csvDelimter", which is a typo. Rename it to csvDelimiter so the public signature reads correctly and matches the naming cleanup being done across the DataManager code. Output must not change.

WriteResultRows takes a DataTable, a target path, a delimiter string, a column list and a createFile flag. It builds lines in a StringBuilder. When a header is written, the column names are joined with the delimiter. Each data row is joined the same way, with an empty value for any column the table lacks. The only problem is the misspelled parameter name "csvDelimter". It appears in the signature and in both string.Join calls. I am renaming it to csvDelimiter in all three places, and the method body stays exactly as it is. The same kind of cleanup is happening in other files, such as jasonRecord, isMalformed and dcitionarySetting, so this fits that effort.

Positional callers are unaffected because the parameter order and types stay the same. Any caller that passes the argument by name as csvDelimter: will stop compiling, so I still need to search the project for named-argument uses. An existing test that compares the header and row output for a given delimiter should keep passing unchanged.